The LDAP decoding code in the proxy uses placeholder local names such as identifier2, identifier3, length2, value2, count1, len1 and ret. In the substring filter parser especially, these names hide what each piece of the ASN.1 structure is. That makes the nested parsing loops hard to review and easy to get wrong. The locals should be renamed after the protocol elements they hold, with no change in behaviour, so the parsers read clearly.

The substring filter decoder reads the attribute type first. It then expects a universal, constructed SEQUENCE and loops over its context-specific elements. Tag 0 goes into Initial, tag 1 is appended to any, and tag 2 goes into Final. The loop runs while count is positive and the remaining sequence length is positive, subtracting the bytes consumed each pass, and anything that isn't context-specific throws InvalidDataException. All of this lives in locals named identifier2, length2, identifier3, valueLength2 and value2. Those names only tell them apart from the outer identifier and value, so a reader has to rebuild the ASN.1 layout to see what each one is.

I'll use names that follow the structure. substringsIdentifier and substringsLength are for the SEQUENCE. substringIdentifier, substringLength and substring are for each element. The plural/singular pair keeps the outer sequence and inner element apart, which matters because substringsLength drives the loop bound and substringLength only sizes one read. Calling something generic like "element" would lose that link to the filter grammar. Renaming is enough here. Pulling out helper methods would be more churn than the clarity gain is worth.

The same kind of naming shows up in other parsers, so I'll fix those at the same time. The SASL bind reader gets startCount, mechanismLength, credentialsIdent and credentialsLength. Controls reading gets lenBefore, the attribute-value reader gets valueIdentifier, and ReadAttributes returns attributes instead of ret. Nothing public changes. Existing decode tests for substring filters (initial, any, final, and an unexpected tag that throws) and for binds with and without credentials should still pass as they are.